This border shorthand sends its value to the wrong properties. It currently fills in the block-break-before/after and line-break-before/after properties, which are unrelated to borders. It should set the border before, after, start and end break properties, so the value controls how borders behave at breaks and does not affect block or line breaking.

Right now `createRealProperties` passes the single shorthand value to four targets through `setAttributeIfNotAlreadySet` at `PrecisionLevels.BORDER`. The targets are `PropertySet.BLOCK_BREAK_AFTER`, `BLOCK_BREAK_BEFORE`, `LINE_BREAK_AFTER` and `LINE_BREAK_BEFORE`. The precision level says this is a border shorthand, but the targets are break properties. So the value ends up in the wrong place and the border break properties never get it. Only the four target identifiers are wrong; the value and precision level are correct.

Other shorthands (text-decoration, white-space, vertical-align) are moving from `PropertySet` constants to `Ids` constants. I'll use `Ids` here too, pointing at `BORDER_AFTER_BREAK`, `BORDER_BEFORE_BREAK`, `BORDER_END_BREAK` and `BORDER_START_BREAK`, rather than adding more `PropertySet` names. All four get the same value, so their order doesn't matter. Because the setter only fills properties that are not already set, explicit longhands still win. A test should check that setting this shorthand fills all four border break properties and leaves block/line break properties untouched. It should also check that an explicitly set border break value is not overwritten.